In the Gun class's ricochet sound code, the random value passed as the second argument to each rico sound's Play call is stored in a local named "pan", but that argument is the pitch. The real pan is Audio.AudioEmitterPan, passed as the third argument. Having two things that look like "pan" is misleading for anyone tuning or debugging the ricochet audio. Naming should match meaning, and the sound must not change.

Two ricochet paths in Gun play one of Game1.rico[4] or rico[5]: the robot-hit path and the bullet-hole path. Each builds a local called pan from rand.Next(50) * 0.01f, so somewhere from 0 to 0.49, and passes it as the second Play argument. The stereo position comes from Audio.AudioEmitterPan, passed third. In the robot-hit path that value is also jittered and clamped to -1..1. The argument order matches a volume, pitch, pan signature, which is probably XNA's SoundEffect.Play. So the local is simply misnamed, and a reader could easily think it sets panning or mix it up with AudioEmitterPan.

I'll rename the local to pitch in both places and leave the expressions, volumes (0.8f and 0.64f) and argument order alone, so the audio stays identical. I won't add a shared helper or a constant for the pitch range. Folding the two call sites together would be a bigger change than this clarification needs. Each local is confined to its own block, so nothing else refers to it. No test is needed beyond checking that it compiles and the ricochet sounds are unchanged.